This pass decides which operands are variables by their name prefixes ("uVar_", "uVar_iii" for temporaries, "Var", "Ind_"), but it writes those prefixes out as literal format strings. The translator, which creates these names, owns the naming scheme, and a few other places hardcode the same literals. If the naming ever changes, this pass would quietly stop spotting variables, and register allocation and the stack comments would break. The pass should take the prefixes from the same source the translator uses, with no change to the generated output. The "alias" naming here should also say what the prefix really marks.

Right now the pass builds four prefixes at the top by formatting hardcoded templates with either "" or "iii": "uVar_{0}", "uVar_{0}" again for temporaries, "Var{0}" and "Ind_{0}". It then uses them in two ways. First, a word counts as a variable operand if it starts with variablePrefix, aliasPrefix or indirectPrefix. Second, when it writes PUSH/POP (legacy) or PUT/GET db spill lines, it removes variablePrefix and then aliasPrefix from the real variable name so the trailing comment shows a readable name. The comment above the block already says these prefixes are how operands are recognised, so the whole pass depends on these strings matching what the translator emits.

The trouble is that the strings are written in two places. The translator creates the names, and this pass guesses them back from copies of the same literals. Elsewhere in the compiler I am switching the identifier and pin-alias code to format through Translator.UserVariableNameFormat and Translator.VariableIndirectDeviceNameFormat. If this pass keeps its own literals, it becomes the one place that silently falls out of step. A mismatch would not fail to compile. Variables would just stop being recognised, and allocation would go wrong in ways that are hard to trace back.

So I will build the prefixes from the Translator's format constants: UserVariableNameFormat for the user and temporary prefixes, AutoVariableNameFormat for the one that is now "Var{0}", and VariableIndirectDeviceNameFormat for indirect devices. I am keeping the string.Format(format, "") approach rather than hardcoding the computed prefixes in a second set of constants. That way the translator defines only the format, and the prefix is always derived from it. I still need to check that each Translator constant, formatted with "", gives exactly the prefix the comment lists: "uVar_", "uVar_iii", "Var" and "Ind_". If any differs, the output changes, and that is not the point of this work.

I am also renaming aliasPrefix to autoVariablePrefix. The "Var" prefix marks automatically generated variables, not aliases, and "alias" means something different in this compiler (pin aliases, user aliases). That rename touches the operand test and all six comment-building Replace calls in the spill and reload branches. The order of the Replace calls stays the same: the user prefix is stripped first, then the auto prefix.

There are some edge cases to keep in mind. The temporary prefix begins with the user prefix, so the StartsWith(variablePrefix) test already covers temporaries, and that relies on the formats keeping that nesting. "Var" is a short prefix that any user word starting with those letters would match, but that is existing behaviour and not something I am changing here. The Replace calls remove every occurrence, not just a leading one, which is also unchanged. Because the prefixes now follow the Translator, a later rename there will reach this pass without any edit here.

For tests, I want compiled output for a program using user variables, temporaries, auto-generated variables and indirect device access to be byte-for-byte the same as before, including the "# name into stack" and "# name from stack" comments on both the legacy and the db paths. A small check that formatting each Translator constant with "" gives the expected prefix would catch a later rename that breaks the nesting of the temporary prefix inside the user prefix.